The ini helper misbehaves in several ways. Its start-up folder detection looks for "SOURCE" anywhere in the path, so a program under a folder like C:\App\Resources\bin has its path cut in the middle of a folder name and reads the wrong ini file. When a value is read with a default from a section that does not exist yet, that default is lost: later reads do not see it and saving does not write it. Two first reads that happen at the same time can also both load the file. Each of these should behave correctly.

Right now the start-up path handling upper-cases the path and takes the first IndexOf("SOURCE"). If that index is above zero, it keeps Substring(0, sss - 1), which drops the separator in front. For C:\Dev\Source\bin that gives C:\Dev as intended. But "SOURCE" also matches inside "RESOURCES". C:\App\Resources\bin becomes C:\App\R, and the ini is then looked for in a folder that does not exist. I want the match to be a whole folder, so I search for separator + "SOURCE" + separator. To let a path that ends in \Source match as well, I append one separator to the upper-cased path before searching. The index then points at the leading separator, so the cut becomes Substring(0, sss) and C:\Dev\Source\bin still gives C:\Dev. I use Path.DirectorySeparatorChar and not a hard-coded backslash. The sss > 0 check stays.

getinifile loads the file whenever _Zeilen is empty. Two callers that reach it at the same time can both run ReadFile and fill the list twice. I wrap the check and the read in lock (padlock). I still have to confirm that padlock is a single shared object suited to this. Monitor locks are re-entrant, so a caller that already holds it does not deadlock. The quirk that an empty file is re-read on every access stays, and the comment keeps saying so.

The bigger bug is in the default path of the read. On a miss in an unknown section, a new Section(secname, -1) is built and the default key is put into it, but the section never goes into _Sections. So the default is invisible to the next read and to WriteFile. The fix is to add the new section to _Sections. Once I do that, any later miss should find the key and stop appending more copies, though I should check the key lookup to be sure.

Adding the section has a knock-on effect in WriteFile. It decides between replacing a range and appending by calling SectionExists. A section that lives only in memory now exists but has ZeilenNr -1, so the range would start at -1. I therefore take the replace branch only when ZeilenNr >= 0, and such a section is appended. Inside an existing section, keys added in memory also carry -1. Taking the last key's line could pull Endindex below the header. Instead I take the largest ZeilenNr over all keys, starting from the header's own line.

Tests should pin down that C:\App\Resources\bin stays as it is, while both ...\Source\bin and a path ending in \Source are cut before the folder. A default read from a missing section should be returned again on the next read and should appear in the file after WriteFile. A key added in memory to a section that came from the file should not break the replaced range.